The shop tests build their own character table: twelve invented characters whose sprite ids are always the character id plus ten. The game never ships that data, so the tests check card purchases against a mapping that does not exist. A bug in how a card's sprite id resolves to the shipped character could pass unnoticed. The shop tests should load the character sheet the game actually ships, and their card rewards and assertions should name real characters. Other suites that use a character id missing from that sheet need the same fix.

Right now the fixture in ShopTests feeds CharacterDataManager.DataProcess a header row plus twelve generated rows. Character i gets sprite i + 10, and every other column is a placeholder. The purchase tests then hand out rewards by sprite id: "11" and "12" and "13", paired with REWARD_CARD_R, REWARD_CARD_U and REWARD_WAKU_CARD. They then assert on character ids through GetOwnedCardListByRarity and GetOwnedWakuCardById. Because the offset is the same for every row, the code that turns a sprite id into a character only ever sees a simple shift. That tells me little about the real sheet.

The shipped characters are ids 1 to 4. Their sprites are 1 for Hero, 4 for Ace, 3 for Other and 2 for Bolt. Here the sprite ids are not a fixed offset from the character ids. Id 2 uses sprite 4 and id 4 uses sprite 2, so a lookup that mixes up the two kinds of id gives the wrong character. I want the fixture to read the real CSV instead of building fake rows. The test will then break if the sheet and the lookup ever fall out of step. I'll resolve the path from AppContext.BaseDirectory by walking up to the repository's Data/sheets folder. That ties the test to how deep the build output sits. I'm accepting that, because a copied fixture would drift from the real sheet, and drift is exactly what I'm trying to avoid. I still need to check that System.IO is imported in this file, since File and Path will be used.

Next the reward sprite ids have to be remapped so the expected character ids stay as they are. For the single R card I give sprite "1", which should resolve to character 1, so the assertion of { 1 } stays. In the three-item bundle, sprite "4" and sprite "3" as U cards should yield characters 2 and 3, so { 2, 3 } holds. A waku card on sprite "3" with value 4 should land on character 3, so Assert.Contains(4, GetOwnedWakuCardById(3)) stays as written. Sprite "4" going to id 2 is the case that actually tests the mapping rather than an identity. The interrupted-purchase test and the cancel/error test only need some valid card, so they get "4" and "1".

One edge I want to keep in mind: the bundle has two rewards on the same sprite, one U card and one waku card. With real data they have to resolve to the same character. That is what the test covers. Another: the shipped sheet may carry columns the fake header never had, or leave some empty. DataProcess has to parse it as the game does at runtime. If it doesn't, the test failing is the right outcome.

Other suites use character 101, which probably isn't in the shipped data. BattleMenuTests passes it to FinishedBoardRun, SetIkuseiCharacter and the party assertion. ShopAndGrowthTests passes it to SetIkuseiCharacter. Those move to 2, a real id. For ShopAndGrowthTests it matters that its growType has a growth table with at least two rows, because it indexes [1]. I should confirm that against the sheet.

After this, the tests should pin down that a sprite id resolves to the shipped character id and not a shifted one. They should also check that owned-card lists by rarity and waku ownership are keyed by character id, and that an interrupted transaction still completes on opening the card shop with a real card.